The file-reading helpers and the plotting loops in CaltaNix have accumulated clutter. Datalength and the data-loading method copy the filename field into a throwaway local before reading the file, and the series loops wrap the index in redundant parentheses when checking for the last point. Tidy this so the code is easier to read, without changing what gets loaded or plotted.

Right now Datalength assigns the filename field to a local filename2, reads every line of that file into an array, stores the array's Length in another local, and returns it. The loading method does the same copy into filename2 before calling ReadAllLines. These locals are only aliases of the field, so passing filename straight to System.IO.File.ReadAllLines and returning the Length directly gives the same result. In the two loops that add points to lineSeries1 and lineSeries2, the check `(i) == endValueInt` carries parentheses that do nothing, so it can become `i == endValueInt`.

This is purely cosmetic and behavior stays the same. The file is still read in full, datalength is still set from data.Length, and each series is still added to MyModelInternal with InvalidatePlot(true) when the index reaches endValueInt. I considered having the loader reuse Datalength(), but that would read the file twice, so I keep each read where it is. Nothing outside this file needs to change. There is no new logic to pin down with tests. Existing behavior should still hold: the line count matches the file, and each series is added exactly once, at endValueInt.